Union data goes wrong once it has been refreshed. After the member list is fetched again, the boss-battle and war-battle totals keep growing instead of reflecting the current members. Re-fetching the guild activity stacks a second copy of the boss entries on top of the old ones. The reset-purchase tracking in this manager also still uses the old prop-table row type, which the rest of the project has moved away from. Refreshing should give the same state as a first load.

When the member list arrives, the handler sorts m_unionMemberInfo by activity and then loops over the members. It counts those whose BossFightCount (and presumably the war count) is nonzero into UnionBossBattleTime and UnionWarBattleTime. Nothing zeroes those totals first, so every refresh of the same union adds to the previous result. The guild activity handler has the same problem. When GuildBossList is non-empty it sorts each entry by Type into m_unionBossList, and that list is never emptied, so every response adds to what is already there. My fix is to zero both totals before the member loop and to clear m_unionBossList inside the non-empty branch, right before the fill. If the response has no bosses, the list is left untouched, just as it is now. I could clear it in the caller, ReqUnionActivity, instead, but resetting where the data is rebuilt keeps each handler self-contained.

The reset-fight paths look up props 108 and 109 through PropBaseManager.Find and read Diamond for the TDGA purchase event. The other window code now types that lookup's result as PropBase, so these two locals need the same type or this file probably won't compile. The behaviour stays the same. A test should load the member list twice and check that the totals match a single load, and deliver the activity response twice and check that the boss list length stays the same.